When a card fails to print, for example because the printer is no longer in CUPS, both print entry points still report success. Print returns normally and PrintMember returns true. Callers then believe the card was printed. The server should report a failure whenever the card was not actually printed.

Today IPrintServer.Print calls App.PrintFast() and ignores its result. PrintMember does the same and then returns true unconditionally. The only failure path is an exception, which PrintMember catches and turns into false. App.PrintFast already returns a bool saying whether the card printed, so the information exists and is simply dropped. I want to use that result. Print should throw when it is false, since Print has no return value and the HTTP layer probably maps exceptions to a 500. PrintMember should return the flag itself, because it already signals failure by returning false. I keep the log lines around the call unchanged. I also update the summary comment so that it says false means "not printed", not only "exception".

The test should point the form's PrintDocument at a printer name that doesn't exist, such as NoSuchCardPrinter. It then posts PrintMember and expects InternalServerError. It should also check that exactly one dialog appears and that it mentions that printer. Finally, it should restore the original PrinterName in a finally block so later tests aren't affected.